The AMS UI test fakes the query builder's table list by writing its own ROAD column mapping into the workspace's Resource folder. So it never checks what a real installation provides. The test should set up the workspace the way Configuration does, from the program's workspace package. It should then confirm that the query screen offers ROAD with its expected columns.

Right now the test setup builds a small DataTable named ColumnMapping by hand. It has one ROAD parent row and child rows for STR_IDX, STR_NAME and STR_LEN, and it writes that as ActMdP.xml with its schema into the Resource folder under SystemConfiguration.WorkingDirectory. That proves the screen can read a file the test itself wrote. It doesn't prove the shipped workspace package carries a usable list. If the packaged file drifted or lost ROAD, the test would still pass.

I'll call AMS.Utilities.FileTools.CreateWorkspaceDirectory(true) instead, the same path Configuration uses. If it returns false, I throw InvalidOperationException so setup fails loudly and the failure doesn't show up later as a confusing query-builder error. I'm assuming the true argument forces the copy even when a workspace already exists, but that still needs a look. In the query-screen test, I'll get the QueryBuilderEditQueryContext through GetQueryBuilderEditQueryContext. I'll then ask its DBSchemaProvider for the tables on the PMS connection and assert that ROAD has exactly STR_IDX, STR_NAME and STR_LEN, in that order.